The generated App Store Connect client's marketplace webhook item request builder declares DeleteAsync with a nullable-annotated parameter unconditionally. On older targets without nullable reference type support, this causes warnings or build problems. The method should compile cleanly on every target framework the library supports.

Right now DeleteAsync takes an Action<RequestConfiguration<DefaultQueryParameters>>? requestConfiguration, and that annotation is always present. On targets below NETSTANDARD2_1 or NETCOREAPP3_1, nullable reference annotations are probably not enabled. The `?` then either draws warnings or breaks the build, depending on the project settings. The parameter already defaults to null, so nothing at runtime depends on the annotation. It only feeds the compiler's flow analysis.

I'll guard the signature with #if NETSTANDARD2_1_OR_GREATER || NETCOREAPP3_1_OR_GREATER. Inside that branch I keep the annotated form, wrapped in #nullable enable and #nullable restore so the setting doesn't leak into the rest of the file. The #else branch gets the same signature without the `?`. Both branches open the same method body, so ToDeleteRequestInformation and the error mapping stay untouched. Enabling nullable context for the whole project isn't an option, because the older frameworks can't honour it. Other builders in the project probably need the same guard, and that still needs a look. A test should build every target framework without nullable warnings and confirm DeleteAsync still accepts a null configuration.